An SMS sent from the ApoSMS form whose text contains "&" (or "#") arrives cut short: everything from that character on goes missing, so a message like "Dienstbeginn morgen 7 Uhr & Teamsitzung" reaches the recipient only as its first part. The whole message text should be delivered exactly as typed, whatever punctuation it contains.

Today ApoSMS.Send builds the request URL with String.Format and puts the recipient and the message into the query string just as they are given. An "&" in the message therefore starts a new query parameter, and a "#" starts a fragment. The server only ever sees the text up to that point as tx. The fix is to run the message through Uri.EscapeDataString before formatting it in. Escaping only the message is the narrow choice. I am leaving user, password and recipient alone here because the recipient appears to be normalized already (the reply shows +436641234567). Escaping the whole URL would wrongly encode the separators between parameters.

The existing outside-server test sends "Dienstbeginn morgen 7 Uhr", which has nothing to escape, so it cannot catch this bug. I'll change the body to "Dienstbeginn morgen 7 Uhr & Teamsitzung". Then the test asserts that the text field written to sms.log by the fake server holds the full string, ampersand included. This probably relies on the test server decoding the query parameter, which is worth checking. The login-failure and success messages the test checks stay as they are.